Monthly and yearly "nth weekday" recurring appointments (for example "second Tuesday of every month") migrate from Exchange with a broken recurrence rule. The day list and the set-position part run together, so the target calendar cannot parse the rule. These rules should come out well-formed so the recurrences survive migration.

Both the monthly-nth and yearly-nth builders write the FREQ part ending in a semicolon, then call BuildWeekRecurrencePattern to add the days, then append "BYSETPOS=n;". BuildWeekRecurrencePattern probably writes something like "BYDAY=MO,TU" with no trailing separator, so the result reads "...BYDAY=TUBYSETPOS=2;", which is not a valid RRULE. I'll prepend a semicolon to the BYSETPOS fragment in both places. I could instead make BuildWeekRecurrencePattern end with a semicolon. But it is probably shared with the plain weekly builder, which may already rely on the current ending, and changing it there risks doubled or shifted separators. Keeping the fix local to the two nth builders touches only the broken output.

One edge case still needs a check. If the day-of-week mask is empty, BuildWeekRecurrencePattern may write nothing, and the rule would then contain ";;". A test should build a monthly-nth and a yearly-nth pattern with one weekday and a known N. It should assert that the exact string contains "BYDAY=...;BYSETPOS=n;", with a single separator between the two parts.